The KT, T/Y/X and K joint calculations can only receive their brace data through the interactive input sections. A program that builds a joint from a model cannot hand over the brace sections, bitmaps, yield strengths, angles and, for the K and KT joints, the noding eccentricity. It has to imitate form input instead, which is fragile. I want a direct, typed way to configure the braces from calling code. I also want the chord-stress factors k_p and k_n to read the chord utilisation through the documented base-class routines, so the results are easier to trace and check.

Right now each joint class fills its brace fields (fSteelSection_0, fBmSteelSection_0, fF_y_0, fTheta1 and so on) only through the data-section machinery registered with Add_DataSection. In DoCalculate, k_p is computed from a helper named __ne7cf46a078fed4fafd0b5e3a(aLc). k_n and both Table_7_11.N_CWF calls use __n01ba4719c80b6fe911b091a7(aLc). Those names are unclear, and reading the calculation means guessing which utilisation each one returns. The base class already has GetChordUtilisation and GetChordUtilisationWithBraces, and its documentation explains the sign convention: compression is positive and full tension gives -1. So the calls should go through those two routines, the plain one for k_p and the with-braces one for k_n and the CWF resistance.

Those base routines are plain internal right now. The joints live in App.Joints while the base sits in RALDATIA.Eurocode.JointCalc, probably in a separate assembly, so internal alone may not be reachable from the derived classes. I make both protected internal so subclasses can call them and the existing internal callers are unaffected. The same swap is needed in the K joint's DoCalculate for k_p.

For configuration, I add an internal setter on each joint. It takes sections, bitmaps, yield strengths and angles in radians, and for the K and KT joints an eccentricity ratio e/h_0. The KT setter writes brace 1 into the _0 slots, brace 2 into _1 and brace 3 into _2, which matches the existing "Steel section of the 1st brace" comment. It sets both Theta1 and fTheta1, because the CFF line passes fTheta1 while other code reads Theta1. The ratio goes into fPhi, and for the K joint into frFirst, which DoCalculate multiplies by h_0. The T/Y/X setter assigns fF_y and sets Theta1 together with fTheta. Each setter then calls Set_DataSection with the same resource id the class uses for its brace section (44043 for K/KT, 44848 for T/Y/X), so the UI state and the fields stay consistent. I prefer this to having callers poke at the data sections. It gives a typed contract and keeps the field layout private.

Some edge cases. Angles must be radians. Passing degrees would quietly give nonsense through Math.Sin(Theta1), so the doc comments say radians explicitly. Sections are later cast with as CRHS_Section or CCHS_Section, so a wrong section type simply yields null properties. The setters do no validation, and that still needs a look by the callers. The eccentricity is a ratio, not a length.

In the K joint, the member-config prefix check used to pick chord and brace depths reads "KKit" and needs to read "KGirder" to match the configuration naming. I also still need to check the rest of the project for any other callers of the two old helpers before they can be dropped.

Tests should build each joint through the new setters and compare the results with the same joint entered through the data sections: k_p, k_n, N_CFF, N_CWF and the gap. They should cover a compressed chord and a chord in tension, so the sign convention feeding k_p and k_n is pinned. They should check that Theta1 and fTheta1 agree after setting the KT braces, and that a nonzero eccentricity ratio changes the K-joint gap as expected.